In the L1/L2 point generation loop, the parent body's gravitational parameter sits in a local named just `gm`. The planet's own value is `planetGm`, and the helper that computes each point's gravParameter takes both, so the bare `gm` reads as ambiguous. It could be the planet's, the parent's, or the point's. That makes the Hill-sphere math, the Kepler period and the helper calls harder to check by eye. The variable should say plainly that it is the parent's value, and the explanatory comments in the plugin and its tests should use the same name. Behaviour must stay exactly the same.

Inside the per-body loop, the code looks up the parent's gravitational parameter from `bodyGravParameters` by `parentName` and stores it in a local called `gm`. It skips the body with a warning if the lookup fails. That value is used in four places. It goes into the Hill-sphere mass ratio as `planetGm / (gm + planetGm) / 3.0`. It goes into the Kepler fallback period, where the cube of the semi-major axis is divided by `gm`. It is also the first argument to both `TryCalculatePointGravParameter` calls, next to `planetGm`. Close by there are `planetGm`, `l1PointGm` and `l2PointGm`, so the one unqualified `gm` is the odd one out. The comment above the mass ratio even writes the formula with `gm`. A reader has to trace back to the lookup to see that it means the parent.

The fix is a plain rename to `parentGm`. I'm keeping the lookup, the warning text and all the arithmetic exactly as they are. I considered renaming `planetGm` too, or bundling the two values into a small struct. But `planetGm` already says what it is, and a struct would add structure where the only problem is one name. Matching the `parentName` lookup key next to it makes the pairing obvious. I also want to avoid touching the helper's signature, because only the caller's local is unclear. Whether the helper's own parameter name is just as vague still needs a look, but that can wait.

Every use has to change together: the declaration, the `out` argument, the mass-ratio line, the period expression and both helper calls. The Hill-sphere comment must now write `planetGm/(parentGm+planetGm) = 3e-6` so it matches the code. The Kepler comment already says "parent's gravParameter" and can stay. The test fixture `HillSystem` in the point generation tests quotes the plugin's comment, so its comment needs the same wording change. The compiler will catch any use I miss, since `gm` will no longer exist.

Nothing numeric changes, so the existing tests are the right guard. The Hill system fixture pins the ratio so that the mass ratio is 1e-6, the Hill radius is 1e8 m and the period comes out as expected. That still has to pass unchanged. If a use were swapped by mistake, for example `planetGm` in the period, those values would shift and the test would fail.